ContentThemeTransition and its sibling projected animation classes (ColorAnimation, BounceEase, CircleEase, CubicEase, CommonNavigationTransitionInfo and others) probably do not compile on their own. Their internal wrapping constructor uses backing state that the class does not declare. It also relies on an extension-method call that only resolves if the right namespace import is present. Each class should compile self-contained and keep its current runtime behaviour, so the projection builds reliably.

The internal ContentThemeTransition(IObjectReference) constructor passes DerivedComposed.Instance to the base. It then assigns _inner by QI-ing objRef for IContentThemeTransition's IID, and builds _defaultLazy, a Lazy over a SingleInterfaceOptimizedObject. _lazyInterfaces is probably set up the same way, as it is in CircleEase. Those three fields need to be declared in the class itself, and I believe they currently are not, so I will add them with the matching types. The IID lookup calls GetHelperType() in extension form on a Type. That only binds if the WinRT namespace is imported, so I will call it as WinRT.TypeExtensions.GetHelperType(typeof(...)) with full qualification, which matches the global::-qualified style used everywhere else. I am not adding a using directive, because that would depend on file-level imports that generated files may not share.

I am also adding a protected override of IsOverridableInterface that simply defers to base. It changes nothing at runtime, but it keeps each sealed class consistent. It is probably expected by the projection's pattern, although I still need to confirm that the base member is virtual. The same edit applies to every sibling class with its own interface type. A test should build the projection and wrap a native object through this constructor. It should also check that the default interface resolves lazily and only once, and that querying for IContentThemeTransition still works.